The language list in the recorder UI pulls each display name, such as "Global English", "Spanish" or "Japanese", from the project's string resources through a bare `Resources` name. Related work across the project is changing how that name resolves in this file, so the list is at risk of failing to build or binding to the wrong resource class. The twelve languages, their Windows codes and their AssemblyAI codes should stay exactly as they are, each named with the project's own localized string, so that the picker keeps showing correct, translated names.

The class holds a static array of `LangItem` entries. Each entry pairs a `WindowsCode` such as "en-AU" with an `AssemblyAICode` such as "en_au", and takes its `Name` from a property on `Resources`: `Global_English`, `Australian_English`, `British_English`, `US_English`, `Spanish`, `French`, `German`, `Italian`, `Portuguese`, `Dutch`, `Hindi` and `Japanese`. The bare `Resources` only compiles because something in scope, probably a using directive, points it at the project's string resources. The other changed file already spells out the full `FBProRecorderUI.Properties.Resources` for its dialog strings.

That makes this array the fragile spot. If the directive goes, or another type called `Resources` becomes visible, these twelve lines either stop compiling or bind to the wrong class. I want each name to say which resource class it means, without depending on surrounding usings. The code sits inside `namespace FBProRecorderUI`, so `Properties.Resources` resolves relative to that namespace. It is shorter than the full namespace prefix and still points at the same class.

I could add a using alias instead. But an alias is one more thing that can fall out of sync, and qualifying each reference keeps the intent on the line that uses it. The values themselves do not change: every `WindowsCode` and `AssemblyAICode` string and the order of entries stay as they are. That ordering probably matters to anything that indexes into the array or fills a picker from it. The array is a static initializer, so the names are read once with whatever UI culture is active when the type first loads. That behaviour is the same before and after. Any other bare `Resources` references elsewhere in this file still need a look so the file is consistent.

A test should build the language list and check the `Name` of each entry against the matching `Properties.Resources` property for the current culture. It should also confirm the `WindowsCode`/`AssemblyAICode` pairs and their order are unchanged. The simplest check is that the project compiles with no reference that resolves to anything but `FBProRecorderUI.Properties.Resources`.